When saving the report configuration fails after clicking OK, the error message box appears, but the exception then escapes the OK button's click handler unhandled. Instead, the user should see the error and the configuration dialog should stay open so they can correct the input and retry.

At present, SpeichereKonfiguration catches any exception, shows a MessageBox with the message, and rethrows. It also has a finally block, whose contents still need a look. mButtonOK_Click calls it directly, so the rethrown exception leaves the click handler with nothing above it to catch it. Depending on how the application handles thread exceptions, this probably ends in the generic unhandled-exception dialog or a crash. The comment in SpeichereKonfiguration already says the exception is passed on to the caller of the click handler, but no caller handles it. I could remove the rethrow, but then SpeichereKonfiguration could no longer tell other callers that the save failed.

So I'll catch the exception in mButtonOK_Click and set DialogResult to None. Catching it without showing anything more is fine because the message has already been displayed. Resetting DialogResult should keep the form open when OK closes the dialog through its DialogResult. The FormClosing handler may also save or validate and needs checking so that an OK click doesn't cause a second save. A test should force a save failure and check that the dialog stays open with no unhandled exception.